The toolbar code is hard to read and maintain because many of the types it uses have short, unclear names: the popup, the 2D point, the margin box, the size, the brush, the numeric box, the button group and the label grid. Those types are being given descriptive names across the project, and the toolbar has to keep up with them or it will stop building. It should refer to every such type by its new name, with no change in what the toolbar does: layout, margins, overflow popup placement and the bottom border line all stay exactly as they are.

Right now this toolbar class refers to its supporting types through names like JU8a.sU8l for the overflow popup, xAPw.dAPE for the point used in the static xryX field, in popup placement and in OnPaint, BAW8.OAW4 for every margin, lMNp.XMN2 for the more button's size, uABq.bABM for the brush type in the button constructor, POUh.aOUm for the alignment button groups, mUmu.QUmS for the border width box and WUWq.fUWM for the label that rrti returns. None of these says what it is. Readers have to chase definitions just to learn that OAW4 is a four-sided margin or that sU8l is a popup.

The same types are being renamed in the files that share them. The yrEC base class already moves to NumericTextBox, ButtonGroup, ColorFillSelector and Size2D, and the bNgR panel moves to BoundingBox, BrushBase and ColorBrush. So this file has to follow, or it will not compile against them. The goal is purely a naming change. Every constructor argument, margin value and placement formula stays the same.

For the point and size types I write fully qualified names starting with global::, such as global::Quaratia.Geometry.Vector2D and global::Geometry.Size2D, rather than adding a using alias at the top as some other files do. This class sits in namespace cryr, and a bare Geometry could bind to something nearer. Qualifying from the global root removes that doubt at each use, and the file only has a handful of them. The remaining types keep their existing namespace prefix (BAW8, JU8a, POUh, mUmu, WUWq, uABq) and only the type name changes, which keeps the change narrow.

Two spots are more than a plain type swap. The button groups call lOUz(Jry9()) to set the button size. That member now reads as a ButtonSize property, so I assign to it instead of calling a method. It is probably the same setter underneath, but I still need to check that the property exists on SimpleButtonGroup with the same semantics. The more button is also built with lMNp.XMN2.OMcQ. That becomes Size2D.Zero, and I need to confirm that OMcQ really was the zero size and not some other preset, or the button's initial size would change.

The other edge cases are small. default(Vector2D) passed to yrwX must still mean the origin. The subtraction in OnPaint, which shifts the bottom line up by one unit, relies on an operator defined on the point type, so that operator must survive the rename. The cast in OnOverflowPopupVisibleChanged must name the popup type exactly, or it will fail at runtime rather than at compile time. The construction of the hryZ field, the cast of its inner control and the static constructor's call into dLvA are left untouched. Other callers of these types elsewhere in the project still need a look so that nothing keeps an old name.

A test should pin down that behaviour is identical. The build must succeed. ToolbarMargin still yields 0, 5, 0, 5. The more button ends up at 20 by 30 with margins 8, 2, 8, 3 and starts hidden. The overflow popup opens just under the toolbar's bottom edge at the same offset. Toggling its visibility still updates the more button's state. Painting still draws the one-pixel line inside the bottom edge. A layout or render comparison of the toolbar before and after would catch any unintended difference.